A monster that ends one turn having misbehaved never gets its per-turn flags reset properly. Its done-moving and done-attacking state follows the misbehaving flag into the next turn, so it can skip moving or attacking. Every monster should start each turn with all of these flags cleared.

In Brain.clearDesiresForNextTurn, IsDoneAttacking and IsDoneMoving are set from IsDoneMisbehaving, and IsDoneMisbehaving itself is never reset. That is a chained assignment missing its final value. If a brain finished the previous turn with IsDoneMisbehaving true, the next turn begins with all three flags true. The monster then likely skips its action and move phases for good, because nothing clears the flag afterward. The fix is to end the chain with false so all three reset together. I prefer this to three separate assignments because it keeps the method's current shape.

In the turn-phase test I pick a hostile actor, set alien.Brain.IsDoneMisbehaving to true before the player moves, and run one turn with "up". Then I assert that alien.IsDoneMoving, alien.Brain.IsDoneAttacking and alien.IsDoneMisbehaving are all false. The existing check on the ordered phase list stays as it is. This assumes the actor-level properties reflect the brain's flags, which I should confirm. It also assumes the hostile actor's brain actually runs through clearDesiresForNextTurn during the monster phases.